Several screens call members on the shared connection helper that it does not have: a null-safe string conversion, a dataset fetch that takes a command type, and the query text the health index parameter screen reads by name. The build fails until the helper offers them.

The helper already has small converters like getIntValue, plus two dataset fetchers: pgetDataSet, which runs command text, and getDataSet(name, params), which runs a stored procedure. Callers written against the fuller API pass a CommandType, call CheckNullString on the instance, and read mstrEmployeeHealthIndexParameter. I add each one as a thin wrapper and do not copy logic. CheckNullString forwards to the static Common.CheckNullString, so both give the same answer. The new getDataSet overload sends CommandType.Text to pgetDataSet and every other value to the procedure path. That means StoredProcedure and also TableDirect go to the procedure path. A CommandType is not a SqlParameter, so calls with only parameters still bind to the old overload.

The query text's real value is not in this repository, so I set it to an empty string. The health index screen probably needs a look to see how it handles an empty query before it is used. A test should check three things. Text goes to pgetDataSet, StoredProcedure goes to getDataSet, and CheckNullString returns the same result as the static version for null and non-null input.